The alarm list view model doesn't build against the current alarm event codes. Its acknowledge check names an event code for active unacknowledged alarms that no longer matches, and some short type names are ambiguous. Acknowledging active, unacknowledged alarms must work again.

Right now `CanAck` is true when `EventCode` equals `AlarmSupportedEventCode.AlarmNotAcknowledged` or `AlarmOffNotAck`. The second name pairs with `AlarmOnNotAck`, so the first is probably a stale member name for the "alarm on, not acknowledged" state. It should read `AlarmOnNotAck`, which keeps the two states symmetric. I'm keeping the rule the same: an alarm that is on or off but not yet acknowledged can be acked, and `IsMasked` stays as it is.

The unqualified `AlarmCommander` and `Misc` names probably resolve to more than one type now. `Misc` may sit in another imported namespace, and other files in this set alias it the same way. So I'm adding using-aliases that pin `AlarmCommander` to `ElvaTo.Alarming.List.Dependencies` and `Misc` to `Net.Shared.Helpers`, rather than fully qualifying every call. A test should show that `CanAck` is true for both not-acknowledged codes and false for masked or acknowledged codes.